Inside the static Updater class, the variable that holds the launched installer process is named `updater`. The name collides in meaning with the class itself and does not say what the process is. Rename it so the launch code reads clearly, with no change in behavior.

Right now, after Protocol.Matches confirms the downloaded file still matches the package, the code gets the current process and starts the verified file hidden. It passes "--automatic --updater-pid" plus its own id, formatted with the invariant culture. The started process goes into a using variable named `updater`. That is confusing: the enclosing class is Updater, the argument calls the current process the updater, and yet the child is the installer. A reader could easily think the variable refers to the current process.

I'm only renaming the local to `installer`, which matches the comment saying "the verified installer is started". The start info, the arguments, the hidden window flags and the empty using body all stay the same, so the handle is still disposed right away without waiting. The variable is scoped to that using block, so nothing else refers to it and no other file needs changes. A test isn't really needed beyond confirming it builds and the launch arguments are unchanged.